The advanced-response parsers check protocol identifiers against bare numbers. Examples are 0x0310 for the status protocol features parameter and 1, 2 and 4 for file management answer types. These values are hard to read and easy to get wrong, and they can drift from the rest of the code. The checks should refer to named protocol values, and misleading local names should be fixed.

The protocol-features parser reads the first two payload bytes as a short and compares them to a hard-coded 0x0310. It fails with "Incorrect parameter received. Expected 'Status Transfer Protocol Features'" when they differ. The local holding the read value is called parameterType, but it is the parameter id, as the error message's "(Id)" says. I'll take the expected value from a DeviceStatusParameterId enum member, StatusProtocolFeatures, cast to int, and rename the local to parameterId. The comparison and the failure path stay as they are, so this is a readability fix with no change in behaviour. The enum member must equal 0x0310 exactly. Otherwise the check silently starts rejecting valid responses.

I considered a class-level constant, but a shared enum keeps these ids in one place for every parser. The file-management parsers get the same treatment through a FileManagementCommand enum. There, uintConverter becomes intConverter, because it is fetched with Get<int>, and expectedIdReturnCode becomes expectedReturnCodeId. A test should feed a payload starting with the 0x0310 id and confirm success, and feed a different id and confirm the failure message.